The summary popup still refers to the old Renrenor framework types: its share button, its screenshot helper and its Facebook login check. The rest of the project is moving to the Okt equivalents (UIOktButton, OktScreenShotUtility, OktDirect). Once the old names are gone, this popup will not compile, and the game will not build. The popup needs to use the Okt types and keep its behaviour. Share buttons should be enabled when the player is logged in to Facebook, and screenshot capture should keep working.

SummaryBasePopup currently declares m_buttonFbShare and the m_vShareButtons array as UIRenrenorButton. It lazily creates a Solmevio.Utils.RenrenorScreenShotUtility in GetScreenShotUtility. In OnWake it asks RenrenorDirect.Facebook.IsLogged() and, if that is true, calls SetShareEnabled(true). The share-button setup collects m_vShareButtons once through GetComponents<UIRenrenorButton>() on m_buttonFbShare. The framework is being renamed to Okt across the project, as SettingsWindow, GiftWindow and NoEnergyPopup show. So these references have to follow, or this file breaks.

This is a straight rename, not an adapter or alias layer. The other windows already swap the types in place, and keeping both name sets around would only defer the break. Every use here maps one-to-one: UIOktButton for the button fields and the GetComponents call, Solmevio.Utils.OktScreenShotUtility for the cached helper, and OktDirect.Facebook.IsLogged() for the login check. The lazy creation in GetScreenShotUtility and the once-only collection of share buttons keep their logic. As the comment says, m_buttonFbShare must still be assigned before the first call.

The main edge case is serialization. The serialized field changes type, so the prefab or scene wiring for m_buttonFbShare must still resolve to a UIOktButton component. That needs a check in the editor. Also, GetComponents<UIOktButton>() will only find components of the new type, so any old button components left on that object would silently drop out. Subclasses of this abstract popup may also reference these members and probably need the same rename. The checks worth doing are that the project compiles, that the popup enables sharing after a Facebook login, and that a screenshot share still captures.